The handle helpers in Module1 that tie a native ModelViewModelRoot slot to a managed view model only accept and return NativeModelViewModel7. Other ellipse-style native view models cannot be stored in or read back from these handles. The lookup casts the handle target to that one concrete type, so any other view model placed there makes the cast throw. These helpers should work with the broader family of ellipse native view models, so that more view model types can share the same native handle plumbing.

Today AllocateDycHandle allocates a GCHandle for a NativeModelViewModel7 and writes the pointer into the first eight bytes of the root. SetDwzHandleTarget swaps the target inside that existing handle. GetDwzFromHandle and GetDwzFromHandleChecked read the long back, turn it into a GCHandle and cast Target to NativeModelViewModel7. The comments say the cast throws if the target is some other type, and that the Checked variant adds no check of its own. The limit is purely the declared type. The GCHandle itself stores any object, so only the signatures and the two casts tie it to one class.

I want to widen all four signatures and both casts to EllipseNativeViewModelBase, probably the common base of NativeModelViewModel7 and its siblings. One alternative is to add a parallel set of helpers for each new view model. That would duplicate the unsafe handle code and give no single typed read path. Another is to go all the way to object. That would lose the type guarantee the casts give callers. The base class keeps the cast meaningful and admits the whole family. The pointer layout, the zeroing in the free path and the target-swap behavior stay as they are. A target outside the hierarchy still throws.

Callers that rely on NativeModelViewModel7-specific members after GetDwzFromHandle need a look. They probably now need a downcast of their own, or those members need to move onto the base. A test should allocate a handle with a non-7 subclass and read it back through both getters. It should also swap the target via SetDwzHandleTarget and check that the slot value is unchanged.